When a method defines more CFT devices than the connected instrument reports, the consistency check between method and instrument configuration indexes past the end of the instrument's device array. It fails instead of producing a report. The configuration-resolution step has a similar problem: it reuses an existing, shorter device array when merging a loaded configuration that has more devices. The check should report any extra enabled method device as present in the method but not on the instrument, and count it as a mismatch. Resolution should handle a loaded configuration with more devices than are currently resolved.

In the consistency check, when both `mthConfigV.CFTDevice` and `gcConfigV.CFTDevice` are non-null, the loop runs over the method's length and reads `gcConfigV.CFTDevice[ i ]` without a bound check. The comment even states the assumption that the instrument array is at least as long. When a method comes from a setup with more CFT devices, that assumption breaks and the read goes out of range. The fix I prefer is to keep walking the method's array and, for indices past the instrument's length, treat the device as missing. I report and score it only if its `CFTType` is not `CFTTypeEnum.Disabled`, because a disabled slot shouldn't count as a real mismatch. I reuse `FMT_CONSISTENCY_CHECK_PARAMS` with `PRESENT`/`NOT_PRESENT` so the message matches the other presence lines. Then I `continue` so the type/source comparison never touches the missing slot. Looping only to the shorter length would avoid the crash, but it would silently hide a real difference.

In the resolution step, `resolvedConfig.CFTDevice` is only allocated when it is null. If it already exists but is shorter than `loadedConfig.CFTDevice`, the following loop up to the loaded length overruns it. I grow it to the loaded length with `Array.Copy`, which keeps the existing entries. The new slots stay null, and the loop's existing null check already fills those. A longer resolved array is left as it is.

Tests should cover these cases:
- A method with one extra enabled device: score goes up by 1 and a present/not-present line is written.
- A method with one extra disabled device: no score change.
- Equal lengths: the same results as before.
- Resolution with a shorter existing resolved array: no exception, and earlier entries are preserved.